In the generic detector settings form, some field labels name the wrong setting. The label next to the maximum duration box reads "Minimum duration:", and the "Prepend duration:" and "Append duration:" labels are swapped between their two boxes. Users enter values into the wrong fields. Each label should name the setting of the box beside it.

The designer setup code places label5 directly before MaximumDurationText, which is at Point(0x70, 43), yet label5 says "Minimum duration:". Since MaximumDurationText sits at x = 0x70 (112), the same x as the other text boxes, label5 is very likely its caption. It should read "Maximum duration:". label12 and label13 have the same kind of fault. label12 has TabIndex 14 and reads "Prepend duration:". label13 has TabIndex 11 and reads "Append duration:". The right pairing probably follows the tab order and the positions of the append and prepend text boxes in the surrounding layout. Swapping the two strings fixes them.

I am changing only the Text values. Renaming or moving the controls would touch event wiring and other code for no gain. I also notice that RequireExamText is given the Name "RequireDiffFieldText", the same as another control. That looks like a separate issue and needs a look before anyone relies on lookup by name. To check the fix, I'll open the form and confirm that each label lines up with the text box whose value it describes.